The main window gives no way to manage mix components or suppliers, and no way to add or edit cocktails. Users need to reach these from the main window: manage components and suppliers in modal windows, and create or edit cocktails with the list refreshing afterwards.

Right now the main window's handler region ends with the one that opens WinSubstitutions, a modeless window shown with Show(). I need handlers for the component manager and the supplier manager, both bound to routed commands (ExecutedRoutedEventArgs). I'll open them with ShowDialog instead of Show. Both edit reference data, so a modal window keeps the main window from acting on stale data while they are open. The new supplier window already reloads its own list after each add, edit or delete, and reports load errors itself, so the main window only has to open it. The command bindings in XAML still need to be wired to these handlers, and I should check whether PelteDexCommands needs new entries for them.

For cocktails, Add opens WinAddMixedDrink on a fresh ObservableMixedDrink. Edit is fired by a double-click on lstCocktails and passes the selected IMixedDrink. In both cases I call LoadItems only when ShowDialog returns true, so a cancelled dialog doesn't trigger a reload. Edge case: a double-click on empty space leaves SelectedItem null, so the null check must come before the window is constructed. Saving goes through PelteDexBLL.AddMixedDrink. A test should check that the drink is stored with its glass, that every component gets the new DrinkID, and that the image is copied into the data directory.